The PBR metallic/roughness material for the Direct3D11 renderer no longer builds against the reworked graphics API. Several enum members and types it uses have been renamed: shading model, feature requirement levels, render phase, binding stage flags, sampler preset, and the default texture type. The dynamic constant buffer factory also now expects a shader stage. Please bring the material up to date so it compiles and behaves as before. Textures, sampler and material constants should still be bound to the pixel stage on the same slots, and the G-buffer path should still pick the deferred shaders.

This material builds its shader options from which texture arrays are filled for the current frame index. It picks a pixel shader depending on the render phase. In Prepare it attaches the material constant buffer to its default slot, binds five texture read views to slots 0 to 4, and binds either the caller's sampler or a wrapping filtered preset to sampler slot 0. Clean detaches the five read views. All of this uses identifiers that the graphics layer has since renamed, so the file stops compiling. The old names are ShadingModel.physicallyBased, FeatureRequirement.Compulsory and NotNeeded, RenderPhaseType.Deferred, ResourceBindingStageFlags.PS, SamplerStatePreset.FilterTexture2dWrap and the T2d type.

The fix is a mapping from each old name to its replacement, with no change in meaning. The shading model becomes PbrMetallic. The requirement levels become Required for the normal vector and world position. Tangent space and texture coordinates keep their conditional form, now Optional or Disabled. Vertex color stays Optional. The pixel stage flag becomes Pixel everywhere it appears: the five texture attachments, both sampler branches, and the detach in Clean. The fallback sampler becomes LinearWrap. I'm assuming that preset is the same linear-filtered wrap state the old name described, and that is worth checking against the render states definitions. The local holding the white default texture takes the type Texture2dReadView.

The render-phase check needs care. The branch that returns the GBufferWriteShaders pixel shader used to test RenderPhaseType.Deferred, and the phase that writes the G-buffer is now called GBuffer. I'll use that name so the deferred shaders are still chosen for that pass. The depth-only test after it goes through IsDepthOnly and is untouched. If I picked the wrong member, the G-buffer pass would quietly fall through to the forward shaders and nothing would fail to compile. So this mapping is the one I most want a test for.

The constant buffer factory is the one place with a new argument. CreateDynamicConstantBufferWithData<cbMaterial> now takes a stage alongside the slot, and AttachToDefaultSlot probably binds to that stage. The material constants are only read by the pixel shader, so I'll pass ResourceBindingStageFlags.Pixel with slot 0. I could pass a wider combination of stages, but that would bind cbMaterial where nothing reads it. It could also collide with another stage's buffer on slot 0. Nearby code relies on the same slot 0 being used on different stages without clashing, so keeping this to the pixel stage fits. The comment above the call still describes the slot and type. It could mention the stage too, but it is not wrong as it stands.

For edge cases, a null entry in the texture arrays is still passed straight to AttachTextureReadView, as before. The local defaultTexture is fetched but not used in the code I'm touching, and I'm leaving that as it is. Clean still detaches five slots starting at 0, matching the five attachments. Other materials and callers probably use the same renamed identifiers. They will need the same treatment, but that is outside this file.

A test should check that the pixel material options report PbrMetallic, Required normals and world position, and Disabled tangent space and texture coordinates when no normal map or textures are set. It should check that the GBuffer phase returns a shader from the deferred collection. It should also check that after Prepare the material buffer sits on pixel-stage slot 0, and that a null sampler results in the LinearWrap preset on pixel sampler slot 0.